When a request to the gateway fails to go out on the serial port, for example because the port is closed or the write fails, the tool still starts its response timer as if the frame had been sent. The user then sees a timeout or retry for a request the device never received, which hides the real send failure and leaves the state confusing. This affects reading public info, writing public info, and the other write requests. The response timer should only run when the frame was actually sent.

Each request routine in this model follows the same pattern. It encodes a Modbus frame, for example through EncodingModbusReadDatas or EncodingModbusWriteDatas. It sleeps 100 ms, calls _CommSerial.SendSerialDatas with the frame and a function code, and then calls StartTimer without a condition. The function codes involved are RQTPUBLICDATAS, 0x78, 0x79, 0x7E, 0x7A, 0x7B and 0x7F. The result of the send is thrown away, so the timer starts even when nothing was written. The timeout path then reports a missing reply rather than the failure that actually happened.

Only this file needs to change, so SendSerialDatas probably already returns a bool that says whether the write succeeded. I will confirm that, and check that it returns false on a closed port or a write error rather than throwing. The fix is to guard each StartTimer call with that result. I prefer this to adding a port-open check before each send. The send method already knows whether it succeeded, and a separate check could still race with a write that fails. Throwing on failure and relying on the surrounding catch of SystemException would also work, but it would change the send method's contract for every caller. Checking the return value keeps the change local.

In the public-data read, I will move the _FuncCode assignment ahead of the send so it sits beside the other setup, as the 0x78 and 0x7E paths already do. _FuncCode is still set whether or not the send succeeds. That matches how those paths behave today, and a stale value only matters if a reply arrives anyway.

The 0x7A path needs the most care. It runs inside a loop, and a comment there says something waiting after the send is released by the 0x7A acknowledgement in DecodingModbusDatas, or by a timeout, CRC, exception or null-buffer path. If the send fails and the timer no longer starts, the timeout no longer fires. Whatever that loop waits on could then block. I need to check what the loop waits on and how it is released, and make sure a failed send still frees it or breaks out. The other single-shot routines have no such wait, but I should check that their callers do not depend on a timeout to reset UI state after a failed send.

A test should replace the serial layer with one whose send returns false. It should assert that StartTimer is not called and no timeout event follows for each of these requests. When the send returns true, the timer should start exactly as before. For 0x7A, a test should also confirm that a failed send inside the loop does not leave the routine waiting forever.